The stored loads catalogue can end up older than the one in memory. Two saves close together can reach the store in the wrong order, and the newer copy is overwritten. The store should always end up with the latest catalogue, so nothing is lost on restart.

Today `SaveCatalogue` serialises `_catalogue.Document` to JSON while holding `_gate`, then releases the gate and calls `_store.SaveSetting(LoadsKey, json, DateTime.UtcNow)`. Two threads can serialise in one order and write in the other, so an older snapshot lands last. The poll path in the recorder code calls `SaveCatalogue` after leaving the gate, and its comment says this is so a slow store never holds up other threads. That goal is what creates the gap. The dashboard settings saves have the same shape and get the same treatment alongside this. The simplest fix is to make the `SaveSetting` call under the same hold as the serialisation and return its result from inside the lock. The wall-clock write time and the returned bool stay as they are.

The cost is that a slow store write now blocks other threads waiting on `_gate`. I accept that for ordering. A per-key sequence number checked before writing is the alternative, but it adds more machinery than this needs. I probably need to check that `SaveSetting` never calls back into anything that takes `_gate`, or it could deadlock. `EnqueueEnergy` stays outside the gate. The comment at the poll site has to change so it stops promising that writes happen outside the gate. A test should use a fake store that delays the first write while a second save runs, then check that the last value stored is the newer catalogue.